In LoudnessMeter, the momentary and short-term ring buffer lengths are computed against a hard-coded 0.4 s block size. Block samples come from the integration gate constant, so if that constant changes the buffers no longer cover the intended windows. The buffer sizing should follow the configured block length.

The constructor sets _gateBlockSamples from IntegrationGateSec times the sample rate, so the 0.4 s block that feeds the ring buffers is whatever IntegrationGateSec says. The buffer lengths, though, divide MomentaryWindowSec and ShortTermWindowSec by a literal 0.4. Today those happen to agree, but the literal duplicates the constant silently. If anyone tunes IntegrationGateSec, the momentary and short-term buffers would hold the wrong number of blocks and the reported loudness would average over the wrong window. I'll divide by IntegrationGateSec so there is one source of truth for block length.

The ceiling behaviour stays as it is. With a 0.4 s block, the comment's numbers still hold: one entry for momentary and ceil(7.5) = 8 for short-term. I'm not adding a separate block-length constant, because the gate constant already defines the block size. A test should check that the buffer lengths equal the ceiling of window divided by IntegrationGateSec, which is 1 and 8 with the current values.